The album dialog code has some clutter: an album count is read but never used, the New and SaveAs branches copy the album name into throwaway locals, and a redundant cast appears when an album is picked by index. Remove this noise so the dialog is easier to read and maintain, without changing what it does.

In the setup method, albumCount is read from config.Model.AlbumCount and never used again. Binding lbAlbums.DataSource to config.Model.Albums needs nothing from it. In the command switch, the New and SaveAs cases copy txtAlbumName.Text into newAlbumName and saveAsName and then pass them straight to NewAlbum and SaveAsAlbum. In the index lookup, the albums list is already typed as List<SBPixAlbum>, so casting albums[index] to SBPixAlbum does nothing.

I'll drop the unused count, pass txtAlbumName.Text directly, and remove the cast. The one thing to check is whether reading AlbumCount has a side effect, such as loading the model lazily. The Albums binding reads the model right after anyway, so dropping that read probably matters little, but I'll look at the property to be sure. Nothing else has to change. A test of New, SaveAs and the lookup by index (including the index >= 0 guard) should still pass, since none of these steps changes behaviour.